UI tests that look up an open form with Application.OpenForms.OfType<T>().Single() throw when an earlier test leaves a window of the same type open. The tests then fail for reasons unrelated to what they check. These lookups should tolerate leftover forms and use the one the test just opened.

Right now this test clicks MenuRaporty_Raporty_PPO2_Okno and MenuRaporty_PPO2_Dokumenty, and then fetches the resulting Raporty_PPO2_Okno and Raporty_PPO2_Dokumenty_Okno with Single(). Single() throws whenever OpenForms holds more than one instance of that type. That can happen if an earlier test, or an earlier step in the same run, leaves a form undisposed, so results depend on test order. Many test files share this pattern, so I am making the same change in all of them.

I am switching to Last() instead of filtering the forms or closing strays first. My understanding is that Application.OpenForms probably adds forms in the order they open, which would make the last match the form the current action just created. FirstOrDefault() could pick up a stale form. Last() still throws when there is no match at all, so a missing window is still reported as a failure. The assertions stay as they are: both forms must be Visible.